The geometry converter and the shape-export dialog are gaining extra options, and group layers must keep working with them. Importing geometry text into a group layer and exporting it to shape should behave exactly as they do today.

Today the group layer turns pasted text into geometry with geometryConverter.FromSource, passing the source string and Main.SpatialReference as both input and output reference. It then validates the result with GetValid and adds it as a graphics layer. Blank input is skipped, and failures are only logged. For shape export it opens ExportGraphicsToShapeForm with Main, the layers that allow gpkg/shape export (reversed), mapControl's LayerNodeStates and a cleaned file name. Both signatures are growing: FromSource takes two more trailing arguments, and the form takes a trailing bool. Without changes here this file probably stops compiling.

I pass null, null and false rather than adding default parameter values. That makes the choice visible at each call site and matches the other layer's shape export, which also passes false. The meaning of the new arguments lives in those other types, so I only pick the "nothing extra" values here. The blank-input check and the logging-only error handling stay as they are. A test should confirm two things. Importing valid text into a group layer still adds one validated geometry layer, and whitespace still adds nothing. Shape export should open with the cleaned name and the new flag off.